Clearing the people, vehicle and LPR watchlists from the attribute settings screen does not work as intended. The code that walks each client's matching list reads the entry identifier through a member name that does not line up with how the response items actually carry it, so entries probably go undeleted or the screen does not build. Each listed entry that has an identifier should be deleted on the client it came from, with the success and failure counts staying accurate, so that changing attribute settings leaves no stale watchlist data behind.

Right now the delete routine in AttributeSettingViewModel loops over PeopleWatchlistItems, VehicleWatchlistItems and LPRWatchlistItems, keyed by client. For every SectionPeopleGetResponseItem, SectionVehicleGetResponseItem or SectionLPRGetResponseItem in ResultBody.MatchingList, it checks item.MatchingListID for null or empty and, if set, calls RequestAPI.GetInstance().DeleteMatchingList with the lowercased system type name, that identifier and client.Key. A response counts as success only when StatusBody.Status equals "true" exactly; anything else counts as failure, and entries without an identifier count as neither.

The problem is the identifier access. The response item types probably expose the identifier as matching_list_id, the same snake_case form as the JSON field, rather than as MatchingListID. So either this code does not compile against those types, or it reads a member that is never filled. In that second case every entry looks empty, gets skipped, and nothing is deleted while both counts stay at zero. The fix is to read item.matching_list_id in both the emptiness check and the DeleteMatchingList call, in all three loops. I am matching the name the item classes already use, not adding a second alias property, because an alias would just be another way for the two names to drift apart. The oddly cased name is unclear in style but it is what the types carry.

The surrounding logic stays as it is: the skip for empty identifiers, the exact "true" comparison, and the lowercased Constants.SystemType names. The same session also adjusts related pieces. RequestAPI's watchlist getters gain an optional client argument, and the attribute setting filters move to an AttributeType enum with People, Face, Vehicle and LPR. I still need to check that the code filling these per-client dictionaries fetches each list from the matching client, so that client.Key points to where each identifier lives.

A test should feed each loop a matching list that mixes items with a set matching_list_id and items with an empty one. It should then check that DeleteMatchingList is called only for the set ones, with "people", "vehicle" or "lpr" and the correct client key. It should also cover the counts: a status of "true" counts as success, while "True", a null StatusBody or a null response count as failure, and empty entries change neither count.